After a game, the bonus jobs that the player has just completed are never announced. Both of the end-of-game bonus job checks throw NotImplementedException, so the post-game flow breaks at that point. The game should pick up every job completed in the last game and show each one to the player in turn. Each announced job should leave the player's job list. The surrounding flow should be told once all announcements are done, or straight away when there are none, so it can carry on.

At present CheckEndOfGameResult and CheckForBonusJobsPopupGameResult both just throw. Anything that waits on OnPopupSequenceCompleted therefore never hears back. The player's jobs live in PersistentManager's ProfilePlayerStats.BonusJobItemsList, and each BonusJobItem carries a Status. So CheckEndOfGameResult can collect the Completed ones into a pending list kept on the manager.

The popup step then works through that list one job at a time. I take the first job, drop it from the pending list and from the profile list, and show it through MessagePopup.Instance.Show. The text is the localized job description and the button uses the "id_common_ok" label. The button handler calls CheckForBonusJobsPopupGameResult again. That chains the popups without a loop that would push them all at once. MessagePopup now stacks popups, so showing them all together would put the last job on top and answer in reverse order. When the list is empty, I raise OnPopupSequenceCompleted if anyone subscribes and return. That covers both the end of the chain and a game with no completed jobs.

Removing from the profile list at announce time means an unpressed popup still drops the job. I think that is acceptable. Tests should pin down three things: the event fires immediately when nothing is completed, popups appear one per button press in list order, and the jobs leave the profile list.